After the hero collections menu is closed and reopened, it stops reacting to pet, unit and currency changes, and its anchor is not repositioned. Each time the menu opens, it should move its anchor and receive those live updates again, so that the displayed data stays current.

The enable path calls MoveAnchor only while m_AnchorMoved is false. The comment says MoveAnchor also subscribes to PetManager.OnAnyUpdate, UnitManager.OnUnitsUpdate and CurrencyManager.OnCurrencyUpdate. The teardown path unsubscribes those three handlers (PetsUpdated, UnitsUpdated, CurrencyUpdated) and resets m_CurrentUnitIDListIndex, but it never clears m_AnchorMoved. MoveAnchor probably sets that flag to true. So after the first close the flag stays true, the next open skips MoveAnchor, and the menu is left with no subscriptions.

The fix is to reset m_AnchorMoved to false in the same teardown block, right next to the unsubscriptions. That way the "once" guard means once per enable, not once per lifetime. I'll update the comment to match. I'm keeping the guard rather than dropping it, because it still stops duplicate subscriptions if the enable path runs twice without a close in between. A test should open, close and reopen the menu, then fire a pet, unit or currency update and check that the handler runs exactly once.